In GP12 mode, the "Resumen de registros" window comes up empty. GP12 writes each inspected piece to ReportePaintTR and never to Reporte, which is the only table the summary reads. GP12 inspectors need the summary to show the day's inspected pieces, counted per part and per result (OK or the defect). The GP12 end-to-end test should also cover this.

OperadorRes.Cargar always queries Reporte, filtered by Fecha and numestacion. In GP12 the station writes one ReportePaintTR row per piece and has no station column, so the grid stays empty. I plan to branch on Program.modo == "GP12". In that mode the summary groups ReportePaintTR by NumParte, CodPieza and Tipo, and the detail lists that day's rows with no station filter. The other modes keep their Reporte queries. Their numidpart alias changes to SeriePieza, because NumParte now means a real part number in the GP12 columns.

For the test, the GP12 flow has already recorded three pieces for part "MBT-" + key, one with the defect and two OK. OperadorRes opens modally from btnRep_Click, so a WinForms timer has to find the visible form, read the DataTables from dgvResumen and dgvDetalle, and close it. Otherwise the click blocks. Other data from the same day can share the table, so I filter on that NumParte. I assert three detail rows, and summary counts of defecto:1 and OK:2 when ordered by Tipo. This runs before btnAgregar_Click.